The installer should fetch OfficeSuite web installer data from the right environment, with separate production and test endpoints instead of one configured URL. It should also look at values already in the bundle and report analytics about the fetch, so that test builds do not hit production and failures can be seen.

Today, before LaunchInstallation, the page builds an InstallerDataToBundle with the logger and InstallerConfiguration.InstallerDataUrl. Its Write receives only a writer callback that calls WriteVariableToBundle(name, value, false). So the fetcher has a single URL, can't read what the bundle already holds, and has nowhere to send analytics. I'm going to pass in an OfficeSuiteInstallerAnalytics instance and both InstallerConstants.OfficeSuiteWebDataProdUrl and OfficeSuiteWebDataTestUrl. Write will then take ReadVariableFromBundle along with the writer. Choosing between prod and test probably depends on a bundle variable. That's the reason to hand over a reader rather than pick the URL here. It keeps the selection logic in the shared class.

The ordering stays put: data is written and awaited before LaunchInstallation, so the variables are set when installation starts. I still need to check that InstallerDataToBundle's constructor and Write signature match on its side. I also need to check that ReadVariableFromBundle exists with a compatible delegate type, and whether InstallerDataUrl is still used anywhere. A test should pin down the URL chosen for each bundle state. It should also check that written variables reach the bundle with the false flag before launch.